The player's island has only one spawn point, on the beach by the house, and its single house interior ends up paired with that outdoor spawn. The town's Elder is now meant to ask on a festival day whether the player goes home, so the island needs a second place to arrive: inside the house, with indoor ambience and the house interior shown. The beach arrival must stay outdoor with no interior, and other islands must not change.

Right now the world-point list gives the player island (index 0) a spawn array holding only `home` and an ambient array holding only `SceneAmbientType.Outdoor`. `BuildPlayerIsland` hands `IslandInteriors` an `_interiors` array of just the house interior, so by position it lines up with the beach spawn. The summary on `BuildPlayerIsland` already says "one per spawn point", so these arrays are probably read in parallel by spawn index. That makes the current wiring wrong: arriving on the beach would count as arriving in the house, and there is no spawn that puts the player indoors at all.

I'll give index 0 two spawn points, `home` first and a new point inside the house at (10, 0, -50), with ambients Outdoor then IndoorHouse, and make `_interiors` hold null for the beach and the house interior second. Keeping `home` at slot 0 matters because new games and the existing flows probably spawn at index 0. Other islands keep their single spawn and Outdoor ambient. I could drop the beach's entry instead of passing null, but then the indices would drift apart. Whatever reads `_interiors` still needs a look to confirm a null entry is skipped and doesn't throw. A test should pin down two things. Starting a new game still leaves the player on the beach with no interior active. Going home through the Elder's festival prompt lands the player at the house spawn with the indoor ambience and the house interior active.